The JTL Wawi code carries a lot of using directives for namespaces it no longer uses, such as the shop, config, payment and marketplace ones. That clutters the files, hides the real dependencies, and triggers analyzer warnings. Trim each file to the imports it actually needs.

This file in the Draderel.Wawi.JTL namespace imports Draderel.Common.Math, Strings, Payment and Marketplace. It also pulls in several Config namespaces (Shop, UserConfig, Base, SqlNames) and the Draderel.Shops namespaces ShopCore, FallbackShop and ShopObjectManager. Nothing in the file appears to reference types from them, so they are probably leftovers from earlier code. The Shops imports also suggest a dependency on the shop projects that the Wawi side may not need. The sibling NewTable files have the same kind of dead imports, for example Labels, Exchange.JSON, Tuple, Helper and Utils.Extensions, along with aliases like IMatcher and Kunde. I clean those up at the same pass.

I only delete directives and change no code. The risk is extension methods and aliases. A namespace such as DatabaseConnectorExtension, DBExtension or Utils.Extensions can look unused yet still supply extension methods. So I rely on the compiler rather than on a text search, and I keep whatever the build needs. A test only has to show that the solution still builds and that the existing tests behave as before.